When undo removes the driver shown in the hardware menu's details panel, only the panel quietly switches to the default controller. The rest of the UI still treats the deleted driver as the selected one. The default driver should become properly selected, so that every part of the menu stays in sync.

In `HardwareMenuDriverDetails`, the handler for `UIEvent_ControllerDestroyed` checks whether the destroyed controller is the `serialController` being shown. If it is, it calls `Configure` directly with `SerialCommsManager.Instance.GetDefaultController()`. That changes only this panel. Other listeners that follow the current selection, such as a driver list highlight, are probably never told. They can keep pointing at a controller that no longer exists, or disagree with what the details panel shows.

I'd rather send `UIEvent_ControllerSelected` with the default controller through `EventsManager` and let the normal selection path handle it. This panel probably already reconfigures itself on that event, which I still need to confirm, so it ends up in the same state as before. Everyone else sees the change as well. One case to check is the default controller being null, or being the destroyed one. A test should undo the creation of the selected driver and assert that both the panel and the selection state move to the default controller.